The node property that returns a node's first outgoing edge has an unclear name, `aX3P`, which tells readers and callers nothing about what it does. Every traversal of outgoing edges across the layout code reads poorly because of it. It should carry a descriptive name, `FirstOutEdge`, so that call sites explain themselves.

In this file the radial layout code reads `min.aX3P` as the incoming edge while it walks the sorted nodes. The cyclic next-out-edge helper returns `revedge.Next ?? revedge.Source.aX3P`. Both mean "the first outgoing edge of the node", and that meaning can be worked out only from context, such as the comment about cyclic wrap-around. The same accessor shows up all over the codebase: tree placers, routers, shortest-path and min-cost-flow loops, and the orthogonal and radial layouts. It is nearly always the start of a `for (edge = node.X; edge != null; edge = edge.Next)` loop.

I'm renaming the member itself rather than adding a better-named alias next to it. An alias would leave two names for one thing, and the unclear one would keep spreading. Because the rename is mechanical, behaviour does not change. The `?? Source.FirstOutEdge` fallback still gives the cyclic wrap. The self-loop handling and null loop ends stay as they are. Every caller has to switch to the new name, including the files not covered here, or the build breaks. A full compile is the real check, and existing traversal and layout tests should pass unchanged.